The view model still loads document languages, types and classes through the old MELVILIA database layer. The shared data access now lives in the SolteTia library, and the app needs to move onto it. Otherwise it depends on two parallel data layers, and they drift apart.

Today the view model imports MELVILIA.AIS.Database. It opens a MELVILIAContext(0) in each of LoadLanguages, LoadTypes and LoadClasses. Each method queries DOC_LANGUAGE_CL_ITEMS, DOC_TYPE_CL_ITEMS or DOC_CLASS_CL_ITEMS, keeps only the rows where IsDeleted is false, and adds them to a list. The same move is happening across the app's windows and tab view models. Those files swap MELVILIAContext for IPOContext from SolteTia.Database and bring in SolteTia.Enums alongside it. I'm doing that here too, so the app stops referencing the old database assembly.

The change is mechanical. I swap the using directives, add SolteTia.Enums, and construct IPOContext(0) with the same argument as before. I leave the filtering and loop logic alone, because behaviour should stay identical. What I still need to check is that IPOContext exposes the same three sets and the IsDeleted property under the same names. I also need to check that the int constructor means the same thing as it did for MELVILIAContext. A quick test should show that deleted entries are still left out of each list.